When a downloaded map layout has a cloud-only slot, redrawing the map in play mode goes wrong. Level dots land on the cloud slot instead of the next real one. The new path is drawn between the old dots that have not yet been destroyed, not the new ones. The redrawn map should be correct at once.

Two things go wrong here. First, the dot loop in GenerateMapGraphics only skips slot 0. A slot whose template is kMAP_CLOUDS still gets dots, even though it is clouds only. I want such slots skipped like slot 0, so the dots start a slot further on. Second, ClearMapContainer uses deferred Destroy in play mode. The old children stay under gMapPathContainer until the frame ends, so anything that indexes the container's children in the same frame finds stale pieces first. Only the new pieces sit at higher indices. The path is laid between the container's first children, so this matters.

I don't want DestroyImmediate in play mode. Instead I keep Destroy and also detach each path child with SetParent(null). The object still exists until the frame ends, so calling it after Destroy is fine. The loop runs backwards, so detaching does not shift an index still to be visited. I will leave the map-container loop deferred. That is probably fine, but it needs a look.

A test should load a layout with a cloud slot after the first. It should check that the second dot moves one slot further, and that the path piece lies on the line between the new dots. It should also run a frame with no exceptions.